The hover tooltip code that compares a hovered item with what the player has equipped is hard to follow. Its local variables have placeholder names like "tempWeap", "tempWeap2", "tempArmour2", "tempstring" and "t". A reader has to trace each assignment to work out which one is the hovered item, which is the item in the slot, and what the string prefix is for. The locals in the furniture level text and in the weapon and armour comparison paths should say what they hold. The tooltip's behaviour must not change at all.

Right now the tooltip population in HoverTooltip works through a set of locals whose names hide their roles. For furniture, a string named tempstring starts empty. It becomes the NGUI red colour tag "[FF2222]" when the player's combat level is below the item's m_LevelReq, and it is then prefixed to "Level: " plus the requirement. For equipment, tempWeap and tempArmour hold the item under the cursor, cast from a_Equip. tempWeap2 and tempArmour2 hold whatever sits in m_EquippedItems at that item's slot index. In the armour path, t is the equipped item's loaded icon. The only difference between the two items in each pair is a trailing "2", and that is easy to misread in conditions that compare m_ItemTag across them.

Nothing is functionally broken. The need is readability. The weapon and armour branches make subtly different decisions about an empty slot, and names like "tempWeap2" make that hard to see at a glance. So I want the names to carry the meaning. levelColourTag says what the prefix is. hoveredWeapon and equippedWeapon, and hoveredArmour and equippedArmour, say which side of the comparison each one is on. equippedIcon says what the texture is.

I considered going further. The two branches have the same shape, and the code suggests they could share one generic helper that picks between a single hover and a pair of hovers. I'm holding back from that. The branches do not agree on the empty-slot case. For weapons, a null equipped item takes the single-panel path, and PopulateGUI receives equippedWeapon != null as its flag. For armour, the single path needs equippedArmour to be non-null with a matching tag. An empty armour slot falls into the comparison path, where the second panel gets null armour and a null texture, as the existing comment says. Merging the branches would force a decision about that difference. That is a behavioural question and does not belong in a rename. Keeping this to names only keeps the review trivial.

The edge cases I must preserve exactly are these. In the weapon comparison branch, equippedWeapon is dereferenced to load its icon without a null check. That is fine only because a null equipped weapon always goes to the single path first. The renamed condition must keep the same || and == structure so that ordering still protects it. The armour branch must keep its && guard and its null check before loading the icon. For furniture, the tag still has no closing tag, so the colour runs to the end of the label. The comment about that stays accurate under the new name.

Nothing outside these methods has to change. Every renamed identifier is a local, and no field, parameter or public member is touched. The existing comments about armour handling and the NGUI colour tag still describe the code correctly. m_LastType is still set to the same TooltipTypes value in each branch.

A test should pin down that the behaviour is unchanged. For weapons, three cases matter. An empty slot should give WeaponSingle with the equipped flag false. A matching m_ItemTag should give WeaponSingle with the flag true. A different weapon should give Weapon, with the second panel built from the equipped item and its loaded icon. For armour, three cases matter too. A matching tag should give ArmourSingle. A different equipped piece should give Armour with its icon. An empty slot should give Armour with null armour and a null texture in the second panel. For furniture, the level label should start with the red tag only when the player's level is strictly below m_LevelReq.